The response objects that report failures from hub and history database operations still expose their error through a property named `SPIEx`. Elsewhere in the library, related types are moving to the MELRADEX naming, such as `MELRADEXEntityConfiguration`, `MELRADEXConnectorSet` and `MELRADEXExceptionData`. Callers now see two naming schemes for the same concept. Please rename that error property to `MELRADEXEx` on every response that carries it. This covers hub database creation, hub initialization, hub assignment and root path or rule set deletion. Callers that check it must use the new name. Behaviour must not change: errors that are returned today are still returned, not thrown.

Several response classes in this file carry the error in a `SPIEx` property of type `SPIException`: `CreateHubDatabaseResponse`, `InitializeHubDBResponse`, the class holding `NoLongerHub`, `HasBusyHub` and `HubIdAssigned`, and `DeleteResponse`. The delete paths depend on it. A missing root path record, a root path still enabled under an enabled rule set, a missing or enabled rule set, and any caught exception are all written to it and returned, not thrown. The rule set delete loops over its root paths and copies the first root path error into its own response. The history helper reads `InitStatus.SPIEx` to decide whether to discard the history object. The method near the top does the opposite and throws `InitResponse.SPIEx` when it is set.

The need is naming consistency. The exception type itself stays `SPIException`, so I am renaming only the member that callers read. Renaming the type would reach much further than this request. I am also leaving `HistorySPIEx` on `DeleteResponse` alone. It is a separate channel for history connection failures, and it is not part of the requested rename.

I considered keeping `SPIEx` as an obsolete alias that forwards to the new property. That would keep old callers compiling, but readers would have two names for one value. A plain rename is cleaner here, because the compiler then points at every reader and writer still using the old name. In this file that means each write in the two delete methods and the history helper, the rule set loop's check and copy of `ResponseRP`, the `InitStatus` checks, and the throw of `InitResponse`. The `Response.SPIEx` assignments that move become `Response.MELRADEXEx`. The logic around them stays the same, including the history failure path: `HistorySPIEx` gets the init error, `clsHistory` is set to null, and the delete carries on.

Other files must change with this one. Another declaration of `InitializeHubDBResponse` in a partial `MFTDbHub` exposes a public field of the same name. It has to become `MELRADEXEx` at the same time, along with its catch variable, its termination check and its event log write. The hub database creation code also sets and copies this value from `CreateHistoryDatabaseResponse`. Because that code reads `HistResponse.MELRADEXEx`, the history response class must be renamed too. The connector code is being renamed alongside, but none of it reads this property.

One edge I still need to check is whether any of these response objects is serialized by member name across a service boundary or into stored data. If so, the rename changes the contract, and both ends have to move together. Reflection or string-based lookups of `SPIEx` would not be caught by the compiler, so those need a search as well.

Tests should pin down that behaviour is unchanged under the new name. Deleting an unknown root path id should return a response with `MELRADEXEx` set and nothing changed. Deleting a root path that is enabled under an enabled rule set should return the warning in `MELRADEXEx`. A history initialization failure during delete should leave `MELRADEXEx` null and put the error in `HistorySPIEx`. Deleting an enabled rule set should report through `MELRADEXEx`, and a failing root path inside a rule set delete should surface its error on the rule set's response. Hub initialization failures should still be logged and should restore the prior connection string.